Strategies built on the ELLEVIK SDK have no plain, typed records to work with. The engine hands over orders, execution reports, positions, cash, bars, ticks, accounts, account status and performance indicators only as serialized protobuf messages, and strategy code has no record to receive them in. Trading records should arrive as ordinary values whose side, type, status and similar fields are the SDK's enums, with timestamps as .NET dates, and an order's sizing style (volume, value, percent or their target variants) should be readable too. Without this, strategies cannot inspect what they trade or receive.

Right now the DataStructures region holds only enumerations: OrderType, PositionSide, the run mode with MODE_LIVE and MODE_BACKTEST, and probably the other enums the records will need, such as OrderStatus, ExecType, PositionEffect and TickTradeType. That still needs a look. There is no record type a strategy callback could take. The engine delivers protobuf bytes through native memory, and Util decodes them into the core.api and data.api contract classes. Nothing then carries those values into something typed for strategy authors.

I want one local record per message the strategy sees: Order, ExecRpt, Position, Cash, Bar, Tick, Account, AccountStatus, Indicator, and Parameter for tunable inputs. Fields that the wire format keeps as plain ints become the SDK's enums, and fields that are nullable DateTime become plain System.DateTime. I could hand the contract classes straight to strategies, which the code sort of invites since they already exist. But that ties user code to the wire layout, leaves enum fields as bare ints, and exposes nullable timestamps. Small structs keep user code apart from the wire and copy cheaply.

The order contract has an order_style field that has no local enum yet, so I am adding OrderStyle with values 0 to 6: Unknown, Volume, Value, Percent, TargetVolume, TargetValue and TargetPercent. These match the sizing fields the Order record carries: volume, value, percent, targetVolume, targetValue and targetPercent. Some fields have no agreed enum yet, such as ordRejReason, orderSrc, currency and account state, and those stay int for now. Quote is the one exception to the struct pattern. Util checks the quote slots of a Tick for null, so Quote has to be a class, and I am writing a short doc comment saying so, so that nobody later turns it into a struct.

Edge cases sit mostly in the conversion. A null pointer or a zero length must give null rather than throw, and encoding a null message must give null as well. Timestamps should come through as local time. Int codes that fall outside an enum still cast without error, which is tolerable because every enum keeps an Unknown at zero. Tick quotes are a list on the wire and an array locally, so the copy has to allocate the array and fill its slots.

The records are only half the job. The protobuf contracts for core.api.Order and data.api.Tick with Quote need their full field sets, including order_style at tag 20. Util needs conversion routines, for example protobuf_to_local_order and protobuf_to_local_execrpt, that copy field by field into these records. The callbacks that feed strategies probably need to switch to the new types, and I still have to check that.

Tests should run the real path. Each one encodes a contract message, copies the bytes into unmanaged memory the way the engine does, decodes them with convert_to_struct, and checks the result. One should show a multi-order request surviving the round trip with its list items and map properties. Another should show that a null pointer or a zero length gives null. The mapping tests should check every kind of field: strings like clOrdId, ints cast to enums such as side 2 becoming sell, status 8 becoming rejected and order style 4 becoming TargetVolume, plus doubles, longs, and timestamps equal to the UTC input converted to local time.